Levels currently load with a world width of zero. The level loader reads the width from an element name that does not match the one it uses for height, and the missing element quietly falls back to "0". Each level should report its real world dimensions, and a test should catch this if it breaks again.

In LevelConfig, mWorldHeight is parsed from the WorldHeight element, but mWorldWidth is parsed from an element named Width. GetNodeText falls back to "0" when an element is missing, so Int32.Parse succeeds and no error is raised. The level simply loads with a width of zero. The fix is to read WorldWidth, which matches the height element and the WorldWidth property. I probably need to check the level XML files under Content\Config\Levels to make sure they use WorldWidth. If any file only has Width, I'll rename it rather than have the loader accept both names.

The existing test that loads levels in order is the place to pin this down. I'll extend it and rename it to say it checks size. For every loaded level it should assert that (WorldWidth, WorldHeight) equals (3840, 720). That covers all three levels, so a silent zero from the fallback can't pass unnoticed.